The ICS data fetcher code has misspelled identifiers that make it harder to read and search. One example is the local variable `empttyBinFiller` in the binner setup that picks an empty-bin filler for each bin strategy. These names should be spelled correctly so that the code reads cleanly. Behaviour must not change: same filler chosen per strategy, same exception for unknown strategies.

When `fillEmptyBins` is set, the binner setup declares a local `EmptyBinFiller.EmptyBinFiller empttyBinFiller` and assigns it in a switch on `fieldInfo.BinStrategy`. Last and RepeatFirstValue get a `CarryForwardEmptyBinFiller`. First, Max and Min get a `CarryForwardLastClosedEmptyBinFiller`. Accumulative gets a `ZeroEmptyBinFiller`. Any other value throws `NotImplementedException`. The filler is then added to `lb`. The typo in the name is the only problem here, and the fix is to rename the local to `emptyBinFiller` at its declaration, each of the three assignments, and the `lb.Add` call.

The variable is local, so nothing outside this method can refer to it. A plain rename is enough. There is no point restructuring the switch into an expression or a factory, because that would add behavioural risk to what is only a spelling fix. The same sweep covers sibling typos in this area: `_containsSnasphotMessageResults`, `repturnedTimeValue`, `_envirmentVar`, `_initSychObject` (including its mention in a comment), `_fxRateConvetor` and `rtsponse`. All of these are private or local. The environment variable's string value, "ICS_REAL_TIME", must stay exactly as it is, and only the constant's name changes. No new test is needed. The existing binning tests should still pass and confirm that each strategy maps to the same filler, and a build confirms that no reference was missed.